On the message form, pressing OK does nothing, so new, edited or deleted messages never reach the server. Selecting a row in the message grid also leaves the detail fields below it unchanged, so a message cannot be reviewed or edited there. Category and send mode are not kept per row, and picking a room fills the room number and account but not the guest name. OK should save every row and pending deletion for the hotel, report a failed save, and reload the grid. Selecting a row should show all of its details.

Right now `btnOK_Click` has an empty body. `SetMo` already copies a grid row into a `cMessage`, and it reads Category and SendMode from columns named `ColCategory` and `ColSendMode`. Its own summary admits that the designer never adds those columns to `dgvMessege`, so as things stand `SetMo` would probably fail on those cells. `ShowDgv` fills clerk, MsgID, Lastopt and the ColIsDB marker for each row from the service table, but it drops Category and SendMode. `dgvMessege_SelectionChanged` reads the RowIndex of the selected row and then does nothing with it, so the detail controls never follow the selection.

Category and SendMode therefore need a place in the grid. I'm adding them as two hidden text columns in the designer rather than keeping a side dictionary keyed by row. `SetMo` already expects cells with those names, and hidden columns get cleared together with the rows on refresh. `ShowDgv` fills both from the Category and SendMode fields of the data table. New handlers `txtCategory_TextChanged` and `txtSendMode_TextChanged` write the controls' SelectValue back into the selected row, the same way the content box already does. Both handlers are wired in the designer.

For saving, I'm using a single batch call instead of separate insert, update and delete calls. `btnOK_Click` builds a `cMessage` per row through `SetMo`. It sets MsgID only when ColIsDB is 1, since btnDelRow_Click already uses that marker to tell server rows from new ones. It then passes the list and `_lDel` to `SaveMessage` for `SysVar.HotelID` and shows "保存失败！" if that returns false. I still need to check that the service method has the signature this assumes. After the call I clear `_lDel` and the rows, reload through `ShowDgv(_AccID)` so new rows get their server MsgID and the ColIsDB marker, and call the selection handler once more. The first row is selected while it is still empty, so without that extra call the detail fields would stay stale.

The selection handler fills every detail control from the selected row: category, send mode, room, account, guest name, content, clerk, last operator, the status and flag checkboxes, and the send date. The date is the awkward one. A freshly added row may have no value in ColSendDate, and the picker can't take null, so I only set `dtSendDate` when the cell isn't null. Setting SelectValue on the category and send mode controls fires my new TextChanged handlers. They write the same value back into the same selected row, which does no harm.

Alongside this, the picker opened from the room lookup should also return the guest name. I'm assigning `frm.GuestName` to `txtGstName`, and that property on the picker still needs a check. The picker form's own loading changes too: the account type now lists open accounts just like the room-number type, and other types list the folios of the given ID. That's a separate file, but it's what makes the account lookup usable from this form.

A test should cover a round trip. Add a row with a category and send mode, edit a row that came from the server, delete another, and press OK. After the reload, the deleted MsgID should be gone, the edited row should keep its MsgID, and the new row should come back marked 1 with its category and send mode intact. A second check should select rows one after another and confirm every detail field follows, including a row with an empty send date that must not throw. A third should force `SaveMessage` to return false and confirm the failure message appears.